Asking the gateway for an identity string always returns the device version, whatever identity is requested. Asking for the device serial, for example, gives back the version text. Failures of the native read are also silently ignored, so a bad handle or a failed read looks like a valid, possibly empty answer. The call should return exactly the identity asked for and report failures clearly.

The string-returning GatewayReadID(hdl, id) takes an id but never uses it. It calls the native overload with UCProgIrGatewayUSB.GATEWAY_ID_DEVICE_VERSION hard-coded, then splits the 255-byte buffer on NUL and returns the first piece. The native call's return code is thrown away. So every id gives the version, and an error leaves a zeroed buffer that comes back as "". The fix passes id through and checks the return value against ERR_NONE. I could return an empty string or null on error, but that looks the same as a real empty identity. Throwing UCProgIrExceptionErrorCode with the code and the name "GatewayReadID" keeps the cause visible. That needs a using for the exceptions namespace, and the doc comment should say the call now throws. Callers that relied on getting "" after a failure probably need a look.

The test should configure a simulated device whose serial and version differ, here "0042" and "2.3". It opens the first gateway with OPENMODE_IN_GET_FIRST and checks that each id returns its own value. It closes the handle in a finally block so a failed assertion does not leak the handle.